The generated interop wrappers no longer build. They pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, and the runtime binding now expects that parameter as `out`. Every generated call site needs to compile against the current Il2CppInterop runtime API.

In the nested `PredicateCache` constructor of `DualSenseDriver.DeviceReportBase.ReportChecks`, the code declares a native exception slot and passes a null argument array to `il2cpp_runtime_invoke`. It passes that slot by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The binding appears to declare the exception parameter as `out` now, so `ref` fails to compile. Changing only the argument modifier to `out` is the smallest fix. Wrapping the call in a helper is not needed, because the surrounding pattern and the exception check stay exactly as they are.

`out` does not need the variable initialised first, so the existing declaration stays harmless. The same mechanical swap is needed at every `il2cpp_runtime_invoke` call across the other generated files, including getters, constructors and delegate `EndInvoke`. Some of those files also carry now-unused `Il2CppInterop.Runtime.Attributes` imports that can be dropped. A test should check two things: that the project compiles, and that a failing native constructor still surfaces as a managed exception.